Students brought in through the admissions import do not fit the General Register. A CSV row with no birth date is still admitted, and imported students get a TC status that is different from the one normal admissions record. As a result, imported students probably break or distort the register for their division. Rows without a birth date should be left out of the import. Imported students should carry the same "Original L.C,Not Submitted" TC status as other admissions. After an import, producing the General Register for that course and standard should work.

Today the import loop skips a row only when Name is empty. Every other row goes to Insert_Students_tbl with TC_Submit set to "False". A blank birth date is handled inside the insert helper: it strips the Birth_Date column and its value from the arrays, so the student is stored with no date at all. The existing test confirms this. It imports three rows, one with an empty Birth_Date, and expects "3 Admissions Imported" plus a row whose date is blank.

The General Register needs both a birth date and a TC status in the form admissions normally use, so an imported student with a missing date or a "False" status is probably what breaks it. I could make the register tolerate nulls or fill in a placeholder date. A register is a record of real dates, though, and a made-up date would be worse than leaving the row out. So I will reject incomplete rows at the source by also skipping the row when Cell(row, "Birth_Date") is empty. I will also pass "Original L.C,Not Submitted" as TC_Submit so imported students match normal ones.

Once the import filters out blank dates, the special case in the insert helper has no caller that needs it. I will delete it along with the System.Linq using it required, and the helper goes back to sending all the columns in the fixed order its comment asks for. Only rows that are actually imported increase the count, so a skipped row lowers the number in the message. A missing Fee_Amount still defaults to "0" for rows that do get through.

The test CSV needs two rows: one complete, and one with an empty Birth_Date but a fee. The test should expect "1 Admissions Imported" and a single student row with the right date, "Original L.C,Not Submitted" in TC_Submit, and a fee of 2500. Then it should delete any old Genera_Register.pdf on the desktop. It answers the Find_By_Devision dialog by choosing the course and standard index 2, runs General_Register_Class.Call_Register, and asserts that the PDF exists.